In the third challenge, the ending can be reached without solving the puzzle. FinalGate sits in an open pocket below the spot where ThirdDoor appears, so the player can simply walk in and warp to Final. The door that the challenge reveals should itself be the way to the ending. Until the puzzle is solved, walking there must not end the game.

Right now the ThirdChallengeManager's door is a separate sprite, ThirdDoor at (1125, 5495). The FinalWarper trigger, FinalGate, stays active at (1125, 5555). It is inside a pocket made of three walls that is open at the bottom. Nothing blocks that opening before the door shows, so the warp is reachable from the start. The existing test walks up 155 and reaches Final without touching the puzzle, which confirms the bypass. I'll make FinalGate the door itself. It will be created inactive at (1125, 5495) with the "door" sprite and kept in a static field. The manager's `t.door` then points at that field, so showing the door is what activates the warp. ThirdDoor and the pocket walls can go. Warpers probably runs before ThirdChallenge builds the manager, but I need to check that so the field is set in time.

For the tests, the step-sequence test should check that FinalGate is null until the last step and non-null afterwards. The warp test should walk a long way up first and assert the player is still in Terceiro Desafio, not Final. Then it walks back down, plays ThirdSteps, moves onto the gate, and asserts the warp, the save and the player position (1125, 5705, 0).